The equation classes give the local that holds each computed value the name `num`. That name says nothing about what the value is. In these methods the local is the equation's result: it goes to the log writer and is then returned. The bland name makes the Calc methods harder to read and review next to the comments that describe the result. Rename the local to something that says what it holds, in every equation class, not only a few, so the naming stays consistent. Behaviour, logging output and public signatures must stay exactly as they are.

In this plate-buckling coefficient class, each of the four methods (the two CalcTrue overloads, with and without TimesFactor, and the two CalcFalse overloads) works the same way. It computes a value into a local called `num`. If `EqEquation.IsLogginActive()` is true, it passes that value as the last argument to `WriteCalcTrueToLog` or `WriteCalcFalseToLog`, and then it returns it. The name `num` is generic. The comments above the statements talk about "the result", so the code and the comments use different words for the same value.

I am renaming the local to `result`. It is the value the method returns and the value the log records, so that name fits both uses. I considered names specific to each equation, such as a k-factor symbol. Those would differ from class to class and would clash with the parameter names already used, such as `h_o` and `c`. A single uniform name is easier to apply across the many equation classes that share this pattern. Those include the plate-buckling adjusting factor, the Q factor, the end-plate splice moments and the yield-line mechanism classes. They all need the same rename so that one pattern reads the same everywhere. This is purely local. No signature, formula, log argument order or constant changes, and callers see nothing. I still need to check that no method in the remaining classes already has a parameter or local called `result`, because that would cause a compile error.

Because nothing observable changes, the existing tests should pass without edits. A useful check is still worth having. It would pin CalcTrue(h_o/c = 2), which the comment says is about 6.90, and CalcFalse, where h_o/c = 2 gives 4.4. It would also confirm that the TimesFactor overloads scale those values and that the logged value equals the returned one.